Many source files in the GarmeFen resources and Pelvazo OLAP query code carry using directives that nothing in them references. They clutter the headers, trigger analyzer warnings and hide real dependencies. The unused imports should go, with no change in behaviour.

This file in the GarmeFen.Resources.CellSets namespace imports Pelvazo.Diagnostics, Pelvazo.Olap.Action, Pelvazo.Query.Functions and Pelvazo.Query.MetaData. I believe nothing in the body uses them, and the same kind of leftover shows up across many related files. A full namespace reorganisation or tooling config change is more than this needs. I only want to delete the stale directives and keep the order and grouping of the rest, including the blank line and the SystemResources and Tuple aliases, so the header stays easy to review.

The risk is a type or extension method that resolves only through one of the dropped namespaces, most likely an extension method, since those leave no qualified name in the code. I'll rebuild the whole solution and check that no new missing-type or ambiguous-reference errors appear, and that overload resolution still picks the same methods. Behaviour should not change, so the existing tests passing unchanged is the check that matters. No new test is needed.